The Datanorm import code still calls the message box with the old style and result names. Its "Mit Einspielen fortfahren" check still compares against the old result value. It also calls the search-index rebuild without qualification. The rest of the project has moved to the unified EvrovanMsgBox naming, so this class has fallen out of step. Please bring it in line so it builds against the current message-box API and the shared helper. The low-space warning, the Datanorm 5 rejection, the check notice and the search-table step should keep working as before, with proceeding allowed only when the user confirms.

Four spots in this class still use the old names. In the free-space check, the dialog is built from EvrovanMsgBoxStyle.OK Or EvrovanMsgBoxStyle.Question, with the button texts "Mit Einspielen fortfahren" and "Abbrechen". Its result is compared with EvrovanMsgBoxResult.YES, and GenugPlatzInDatenbank only becomes True on a match. DN5Check leaves the style argument empty when it rejects a "V;050;" header. The Datanorm check notice passes EvrovanMsgBoxStyle.OKCancel. Step 4 of the import calls Artikel_TextSucheAufbauen(False) with no qualifier. Callers elsewhere now use ButtonOKOnly, ButtonYesNo, PictureInformation and EvrovanYes, so these old spellings are the outliers here.

For the free-space prompt I use ButtonYesNo Or PictureInformation and compare against EvrovanMsgBoxResult.EvrovanYes. Other callers with two custom button texts follow the same pattern, with the first text on the Yes button. That keeps the meaning intact: only the "Mit Einspielen fortfahren" button sets GenugPlatzInDatenbank. The icon moves from a question mark to information. I accept that, since PictureInformation is what the other converted prompts use. I still need to check whether a question-style picture member exists; if it does, I will use it instead. For DN5Check I pass ButtonOKOnly explicitly rather than relying on the default of an omitted argument. That is probably clearer, and it stays correct even if the default has changed with the rename.

The check notice becomes ButtonYesNo with the texts "OK" and "Abbrechen". Its return value is not read, so either button leads on to building the result form, exactly as now. I leave that control flow unchanged and just update the style name. The Step 4 call becomes SharedFunktionen.Artikel_TextSucheAufbauen(False). The routine probably lives as a Shared member of SharedFunktionen, where the other article helpers are. I should confirm that signature before relying on it.

Afterwards I will search the rest of this class for any remaining old names: OkOnly, YesNo, OKCancel, Question, YES and OK results. A build catches any that are left. A test should confirm three things. GenugPlatzInDatenbank is True only when the dialog returns EvrovanYes, and stays False on the "Abbrechen" path. DN5Check returns False for a "V;050;" prefix and True otherwise. The Step 4 messages still bracket the search-table rebuild.